The chat client has no way to reach the chat through the `ILansazoService` contract. It needs to validate a user by name and serial, list a day's open questions, read a conversation, and save an answer. Without these, the support chat cannot be driven remotely.

Today the `IZS_Chat` partial interface, published under the contract name `ILansazoService`, declares no operations, so a client sees nothing chat-related. The chat logic probably already lives in `Common`, since the test calls it there directly. I want four operations on this partial so they stay grouped apart from the rest of the contract:

- `GetConversacionPreguntasByFecha(string Fecha, bool Todos)`
- `GetConversacionesByIdConversacion(string Fecha, int IdChatConversacion)`
- `ConversacionSaveChanges(string Mensaje, int IdChatPregunta)`
- `ValidateUsuario(string Usuario, string Serial)`

I keep the signatures matching `Common` rather than reshaping them. That means `Fecha` stays a string, so I add a doc comment saying client and server must agree on its format; the test uses "2024-05-06". `ValidateUsuario` returns text, not a bool, so I document that callers must read the reply.

The service class still has to implement these operations, probably by delegating to `Common`. I need to check that. The test should pin these behaviours:
- "Soporte" with its serial validates as "soporte".
- Questions 2 and 3 are open before any answer is saved.
- Saving an answer to question 2 returns "2".
- Afterwards only question 3 remains open.
- In conversation 1, the new answer follows its question and comes last.